The follow-bet room has a Chips tab and a WinRate tab, but nothing shows how the seated players compare to each other. Each seated player's card should carry a rank: highest chips (or highest win rate, on that tab) first. Empty seats should show no rank, and the order should be stable when values tie, so players can see at a glance who is leading.

I want a single ranking routine that takes the value to sort by, with two thin wrappers around it. For chips the value is the profile's Altitude, which is the room money figure. For win rate I use the same formula the WinRate tab displays, so the rank can never disagree with the number on screen: (Warnings − Skips) / (Hits − Misses) × 100, and 0 when the divisor is not positive. The field names are unclear for what they hold, which is exactly why I copy the displayed formula rather than work one out from the names. I would rather not keep a sorted copy of players on each UI, because that would go stale. Instead the routine collects the seat indices where IsValid() is true and CurrentPlayerInfo is non-null. It sorts them by value, highest first, and breaks ties by seat index.

Each UI then receives seats.IndexOf(its seat). An empty seat gets −1, so SetRank on the player UI has to treat a negative rank as "no rank". I still need to check that SetRank exists and handles that. The loop stops at the shorter of players and playerUIs. It also remains to decide where these get called: on tab switch and whenever player info updates. A test should cover ties, empty seats (−1), and zero or negative win counts.